Every role-restricted bot command crashes when no server member is behind the call, for example when someone sends the command in a direct message. The role check reads the caller's roles without first checking that a member exists. The command then fails with an exception instead of replying. It should refuse the same way it refuses a member who lacks the role, with "You do not have permission to use this command". The first command also logs the caller's roles before the check, and that log line should not fail either. Callers who do have the allowed role must see no change.

Each restricted command in this class follows the same pattern. It takes the allowed role id, reads `ctx.Member`, and calls `member.Roles.Any(role => role.Id == allowedRoleId)`. If that is false, it sends "You do not have permission to use this command" to `ctx.Channel` and returns. The first command also prints "User Roles: " followed by the joined role ids before its check. Nothing checks `member` before `.Roles` is read.

`ctx.Member` is probably null whenever the command does not come from a guild, most likely a direct message. In that case both the log line and the role check throw a null reference exception. The user gets no reply, and the handler fails partway through. The fix is to treat a missing member the same as a member without the role, because a caller outside the server cannot hold the server role anyway.

In each of the eight checks I put `member == null ||` in front of the existing condition. The short-circuit means `.Roles` is never touched when there is no member, and the denial message is reused unchanged. For the log line I use `member?.Roles.Select(...)`, falling back to `Enumerable.Empty<ulong>()`, so it prints "User Roles: " with nothing after it instead of throwing. The check repeats across the commands, so a shared helper or a guild-only guard would remove the duplication. I keep the fix local to each existing check instead. That keeps the denial message, the channel it goes to, and the early return exactly as they are, and it avoids reshaping every handler for a null fix.

The edge cases: a null member gets the denial, and the reply goes to `ctx.Channel`, which for a DM should be the DM channel. That still needs a quick check in practice. A guild member with no roles at all already failed `Any` and still does. A member holding the allowed role passes as before, because the added test is false for them. I also need to confirm that these eight sites are the only places in this file that dereference `ctx.Member` before checking it. Other files in this round get unrelated fixes, such as the rcon logging and argument quoting, and they do not affect this check.

A test should call each restricted command three ways. With no member, it must send the permission message and not throw. With a member lacking the allowed role, the same message must appear. With a member holding that role, the command must run on normally. For the first command, the no-member case should also log "User Roles: " with an empty list and not fail.